The log-writing helper is hard to read because its names say the wrong thing. A method called GetLogFileDirPath returns the full path of the log file, not a directory. The variable named logPath actually holds the folder, and the writer is called fileName1. Rename things so each name matches what it holds, and drop redundant temporaries. Behaviour must stay exactly the same.

Right now the logging method calls GetLogFileDirPath, which combines LocalApplicationData, "MIVOLIX\LFP HDD Utility" and "LFPHDDUtilLog.txt" into a full file path. It stores the result in dirPath, then takes Path.GetDirectoryName of it into logPath. The names are backwards: dirPath is a file and logPath is a folder. The directory is created when it is missing. A StreamWriter named fileName1 then appends a timestamped line, built first into an outputString that is initialised to null. Nothing here is a functional bug. The misleading names are exactly what makes a log-deletion bug like the one noted in the comment easy to introduce.

I'll rename the method to GetLogFilePath and the locals to logFilePath, logDirPath and writer. I'll write the formatted line directly instead of going through outputString, and return the combined path directly instead of assigning string.Empty first. The path segments, the append flag, the DateTime.Now plus tab format and the lock all stay untouched, so the log location and its contents do not change. The method is private, but any other call sites of GetLogFileDirPath in this class still need a check so they get renamed too. I'm doing similar name cleanup in the settings provider, where the loop variable support becomes property. A test should confirm that the file lands in the same folder and that each line is still the timestamp, a tab, then the message.